The calendar (Taghvim) repository can't return the days in a date range. Callers that need the holidays and occasions between two dates have nothing to call, because this repository has no mapper and its mapping properties throw. We need a way to fetch calendar days between two optional dates (either bound may be open) as business objects, so range-based calendar screens and calculations work.

Right now the Taghvim repository's MapFromDatabase and MapToDatabase both throw NotImplementedException. That means I can't follow the pattern the other repositories use, which is to query and then call MapFromDatabase.MapListAsync. The contract probably expects a GetAllAsync that takes two dates, a CancellationToken and a transaction name, and there is nothing here for it. Rather than write a full mapper just for this, I'll build each TaghvimBusiness from its row by hand. I'll pass Context.Guid to the constructor and copy Guid, DateM, Monasebat, Description, STRasmi, Modified and Status.

For the query I start from AsyncConnection.Table<Taghvim>(). I only add a Where for a bound that has a value, and both comparisons on DateM are inclusive (>= and <=). I copy each bound into a local before the lambda so the SQLite LINQ translator sees a plain value. With both bounds null, the method returns every day. Errors go to WebErrorLog and the method returns null, the same as the sibling repositories, so callers have to handle null. The token isn't used yet. A test should check that both ends are inclusive, that a one-sided bound leaves the other side open, and that every mapped field comes through.